The difficulty picked in Settings never reaches the game. Choosing Hard and then pressing Play still gives Easy behaviour, because the choice is thrown away before play starts. A player's difficulty choice should last until they change it in Settings again.

Right now loadDefault sets difficult back to Level.EASY, along with step and dnaPoints, and then calls Load. Init calls loadDefault on every call. If Init runs again after the player leaves Settings, which is probably what happens on the way into Game, the Hard choice is overwritten with Easy. Load only handles the tutorial flag and the popup tuning, so nothing brings the difficulty back. I could persist difficult through Load, but that would make it survive app restarts, and nobody is asking for that. The simpler fix is to give difficult a field initializer of Level.EASY and stop loadDefault from touching it. After that, only Settings writes it. Step and dnaPoints still reset on Init.

The doc comments need updating to match. The Init comment should list only step and dnaPoints as overwritten, and the loadDefault comment should talk about two values, not three. The field comment should say that Settings alone changes difficult.

A test should choose Hard in Settings, go back, press Play, and check that game pacing follows Hard. The day counter and the timing of the news popup are the things to check.

Separately, the pause button's back-key action does not remove itself from BackButton the way the system back action does. That is why the back key stops pausing after the first use. That fix needs its own test: tap pause, press back, press back again, and check that the game pauses with timeScale at 0.